Two private helpers in the MainWindow partial class, `ccn` and `cgr`, have meaningless names. One sizes the view overlays to the map viewport and the other wires a tool button to a hotkey. Readers cannot tell what either does without reading its body. Give them descriptive names and leave their behaviour exactly as it is.

`ccn` reads `MapScroll.ViewportWidth` and clamps it to a finite non-negative width. It treats NaN as 0 and uses `Math.Max(0, ...)` so the overlays never fall back to auto size. That is overlay layout, so I'll call it `LayoutViewOverlay166`. `cgr` takes an id, a mode `ToggleButton` and a tool `ToggleButton`. It returns early if either is null, then records the tool and its tooltip string in `_hotkeyButtons166`. That is hotkey registration for a tool, so `RegisterHotkeyTool166` fits. The `166` suffix matches the existing `_hotkeyButtons166` field.

This is a pure rename. Signatures and bodies stay the same. The callers of both methods still need a look and must be updated to the new names. They may be in another partial of MainWindow or hooked from XAML, and a missed one will fail to compile. The neighbouring helpers `ceu`, `cev` and `cew` keep their names for now. A build plus existing overlay and hotkey behaviour checks are enough to cover it.